The early return in the profiles form's position-changed handler has no explanation, so it looks redundant and risks being removed. Under Mono the event fires with no current row while the list refills. The reason should be recorded beside the check.

The handler `OnPositionChanged` already returns early when `_isFeatureEnabled` is true, and again when `ProfilesBindingSource.Position` is below zero. After that it casts the binding source's current item to a `DataRowView` and then to a `LabelsDBDataSet.ProfilesRow` through the unclearly named `Singletons.StaticHolder052`/`StaticHolder053` calls. The `Position < 0` guard matters because Mono raises `PositionChanged` with position -1 while the list refills. At that moment there is no current row, so the cast chain would probably fail or yield nothing usable. Nothing in the code says why the guard is there, and a reader could well drop it as dead.

I am only adding a one-line comment above the guard that names the Mono refill case. Behaviour does not change, so nothing else needs editing. If a test exists, it should confirm that refilling the profiles list under Mono does not throw from this handler.